Several methods in the COM server class use local variable names that hide what they hold: a loop variable called `_` that is actually used, single letters like `g` and `t`, generic `obj`, and a `systemInfo` variable that really holds a platform-info model. This makes the bridge between the UI and the framework harder to read and review. I'd like these locals to have names that say what they are, with no change in behaviour. Every method should return exactly the same JSON and raise the same events as before.

This is a readability pass over the COM server class, so the first rule is that nothing observable changes. Every method I touch keeps its signature, its calls to `Request<T>`, `Response<T>` and the framework, and the strings it builds. Only the names of locals change, and each one is scoped inside a single method, so a rename cannot leak out to callers.

The worst case is in `PropertyExists` and the method beside it that returns a property's value as a string. Both loop over `GetType().GetProperties()` with a loop variable called `_` and read `_.Name`, and the second also reads `_.GetValue(this)`. To most C# readers `_` means "ignored", so using it as the real subject of the loop is misleading. I'll call it `property`. The comparison and the early return stay exactly as they are.

In the property-watch method, `g` holds the new `Guid`. That same value is stored in `watchers` against the name, returned as the watcher id, and placed inside the "InvalidProperty_" error text. Calling it `id` matches how the comments already describe it. The order of operations stays the same: the `Guid` is still created before the name is checked, so an invalid name still gets a fresh id in its message. `TestApi` gets `test` in place of `t`. `SendCustomerFeedback` gets `request` in place of `obj`, which matches its type, `CustomerFeedbackRequest`. In `GetTestLogDetail`, the `obj` from `toolFramework.LogFile(id)` becomes `logFile`.

`GetPlatformInfo` is a small trap for a reader. The local is called `systemInfo` and it is built from `SystemInfo.Instance`, but it is a `PlatformInfo` model, and it is returned as `IPlatformInfo`. Right next to it, `GetSystemInformation` deals with real system information, so the current name points the reader at the wrong thing. Renaming it to `platformInfo` fixes that without touching the fully qualified type name.

In the exception-reporting method, the parameter `exception` is copied into a local `error`, and only `error` is used afterwards. I'd rather use the parameter directly in both `FireExceptionRaised` and `Response<Exception>`, so the reader doesn't have to track an alias. Both names point to the same object, so the message sent and the object returned are identical. I'm leaving the `var error = exception;` line in place for now. It becomes an unused alias, which is harmless, and removing it can be its own small cleanup. The null check on `toolFramework` is not touched.

There is nothing new to test, because behaviour is meant to stay identical. The checks that matter are the ones that would catch a bad rename. `TestApi` should still set V3 to "C#" and V4 to a single "Some data" entry. The watch method should still return a `Guid` string for a valid name and record that same id in `watchers`. For an invalid name it should still return "InvalidProperty_" plus the name, an underscore and an id. `PropertyExists` should still be true for a public property and false for anything else. A build with no new errors, plus these round-trips, is enough.